The report-dates grid and the per-date documents view for a company disagree on how many documents a date has. The grid seems to count documents in any status, including ones that are not completed. Both should count only completed documents, so the totals users see match.

Today GetReportDateDocuments builds the grid rows for a company, and GetProductDailyReportDateDocuments gives the per-date document view. Probably the grid's TotalDocument comes from an aggregate that does not filter on status, while the view counts only completed documents. A document with a different StatusId, such as 9100, then inflates the grid total but not the view total. The fix probably belongs in the grid's aggregation query, where it should apply the same completed-status condition the view already uses. I would rather reuse that condition than define a second notion of "completed" that could drift from the first. The exact predicate still needs a look.

The test seeds three documents on the same date. D1 and D2 use the default status, and D3 gets StatusId 9100. It then asserts that the single grid row's TotalDocument and the view's TotalDocument are both 2. Checking both in one tuple makes the test state the two numbers must agree, not only that one of them is correct. Assert.Single also pins down that the excluded document does not appear as a separate date row.